Exporting a single drawing sheet to PDF always closes the drawing once it finishes, even when the user already had that drawing open in Inventor before the export began. The user's open window disappears and any unsaved edits in it are thrown away. Drawings that were already open should stay open and untouched after export. Drawings the export had to open itself should still be closed.

In ExportSingleSheet, the drawing is opened with Documents.Open(file_name, false), after file_name has been resolved against the active document's folder. The finally block then calls draw_doc?.Close(false) on every path. If the drawing is already loaded, Open probably returns that same in-memory document, so closing it with false shuts the user's session copy and discards unsaved changes. The fix is to record whether the file is already open before calling Open, and to skip the Close call in that case. I check this by walking m_appSite.Application.Documents and comparing each FullFileName with the resolved file_name, ignoring case, since Windows paths are case-insensitive. A simple loop is enough for this. The flag starts out false, so if anything throws before the check completes, the existing close-on-failure behaviour is kept.

One edge case is a path that names the same file in a different form, such as a relative segment or a short name. The string comparison would miss it and the drawing would still be closed, so normalising paths may be worth a look. A test should confirm two things: a drawing that was already open stays open and keeps its unsaved edits after export, and a drawing that was not open is closed both after success and after an exception.